The program folder path, meaning the base directory with the trailing separator trimmed, is built in several places: for the PDF output definition file, for the operation manual, and for the auto-input PDF templates. The expression is copied each time. These locations should be worked out in one place, so they always agree and a future change to where the program looks happens once.

GetPDFOutDefineDataFileName and GetManualFileName in ClassCommon each compute AppDomain.CurrentDomain.BaseDirectory.TrimEnd(Path.DirectorySeparatorChar). The auto-input code in another file builds the template path the same way, as <program folder>\PDF\<FormnameNo>.pdf. All three rely on the trim so the literal backslash they append does not double up. If one copy drifts, for example by dropping the trim or resolving a different base, these resources would quietly point to different places. I'll add a public static GetProgramFolderPath on ClassCommon that returns that trimmed base directory, and call it from the two helpers and from the auto-input template lookup. A per-resource helper for the PDF template would also work, but that code combines FormnameNo and its own subfolder, so a plain folder accessor fits all three callers.

Behaviour should be identical. The value is the same expression, with no trailing separator. A test should check that the helper result never ends in a separator and that the built paths for the define file, the manual and PDF\123.pdf match what was produced before. I should also search for other inline uses of BaseDirectory that belong on the helper.